Chart elements such as series, event markers, annotations, cursors, axes, axis layouts and legend boxes get attached to their owner during rendering through a method with an unclear name, rbrjb. Legend boxes use a differently named method, SetSubNodeOwners, for the same job. This makes the render code hard to read and review. It also hides the fact that one operation happens everywhere. We want one clearly named way to attach an element to its parent across the charting code, with rendering behaviour left exactly as it is today.

In this file the event-marker pass calls rbrjb in three places. It attaches a chart event marker to m_viewXY when its rbkqe is null and it binds to the X axis. It attaches a series to the view when rbnxq reports it isn't attached. It attaches each series event marker to its series before that marker's positions are computed. The same call recurs across the other render paths. Annotations pass in the view, and an annotation's m_textStyle passes in the annotation itself, so the operation takes parents of different kinds. The name says nothing about any of this, and legend boxes use SetSubNodeOwners for what looks like the same step.

I'll make SetNewParent the name used at every call site and keep the guards exactly as they are, including the rbnxq and rbqtn checks and the null checks. Wrapping rbrjb in a second method would leave two names for one operation, so I'd rather rename it outright. The legend box is the case to check closely. I still need to confirm that the method on legend boxes does what SetSubNodeOwners did, and doesn't just match it by name. Every caller has to move together, including files I'm not touching by hand, or the build breaks.

Tests should pin down that after a render pass, series, markers, annotations, text styles, cursors and legend boxes report the same parent as before. They should also check that the series with invalid axis indices still throw ChartException with the same message type.